The binding code for the Amazon IAP model classes uses unclear local variable names in its JNI accessors. Examples are `@static` for the handle a static field getter reads, and `value2` or `intPtr` for temporary native handles. These names hide each value's role and read like accidents. I want the generated accessors to use consistent names that state what each handle is, with no change in behaviour. That makes the binding easier to review and maintain.

Today the `CREATOR` getter resolves `CREATOR_jfieldId` and reads the static field into a local called `@static`. It then hands that local to `GetObject` with `TransferLocalRef`. The setter converts `value` with `ToLocalJniHandle` into `value2`, writes it with `SetStaticField`, and deletes the local ref. The logic is fine. The names are the problem: `@static` needs a verbatim-identifier escape and says nothing about the value, and `value2` does not show that it is the native form of `value`. The same patterns recur in the `RequestStatus` fields and in `PurchasingService`, where `intPtr` and `@object` play the same roles.

I'm settling on a single convention everywhere. `__ret` names the value being returned, and `native_<param>` names a native handle derived from a managed parameter. I considered renaming only this property, but the sibling files would then disagree, so the related model and service bindings change together. This is purely a rename: call order, ownership transfer and `DeleteLocalRef` placement stay the same. The existing comments about reference ownership still hold, so they stay. A round-trip test that gets and sets `CREATOR` is enough to confirm nothing shifted.